The shared model types (DataUnit, Marker, TypeMask, ResourceStrings, SimulationCodeTypes, CodeGenOptions) sit in a namespace called Core2. The name says nothing about what it holds, and it is easy to mix up with the separate Core namespace. These model-graph types should live under the descriptive namespace ModelGraph. Every compute node and code-generation block that uses them should refer to them by that name. This is a pure rename: the generated simulation code, descriptors, references and display strings must come out exactly as they do today.

TimeBlock uses the model types only through fully qualified global::Core2 names. That covers the DataUnit it holds and receives in Append and Prepend, the Marker and TypeMask it builds in ToDescriptor and ToReference, and ResourceStrings.FirstString, which it uses to look up the start unit. It also covers ResourceStrings.ThirdString, returned from ToString, and the SimulationCodeTypes and CodeGenOptions parameters on every Emit and Create method and on the nested TimeTranslator. None of its logic depends on what the namespace is called. It just has to resolve the types.

The need comes from the namespace itself taking the name ModelGraph. Once that happens, every global::Core2 reference here stops compiling. So I am moving every qualified reference in this class to global::ModelGraph. The overridden signatures must still match ComputeNodeBase, which will now be declared against the ModelGraph types.

One easy shortcut would be to keep the old spelling alive, for example by leaving a Core2 alias that points at the new namespace. I don't want that, because it keeps the unclear name in circulation, and the goal is for readers to see ModelGraph. Sibling files such as ReferenceComputation import the namespace with a using alias, and there the alias gets renamed as well. It does not get pointed somewhere new. TimeBlock, TerminateBlock and TransferBlock spell out global:: names, so for them it is a direct substitution in each type reference.

The main thing to watch is the boundary between Core and Core2. TimeBlock also uses global::Core.ScopeKeyword.Time in its markers and global::Core.ICodeGenerator as the return type of CreateExpression and CreateIndexedExpression. Those belong to Core and must stay as they are. A careless textual replace could hit them, or could miss them when it ought to leave them alone. The string returned by Translate, "simulation.Return(TranslationOptionModule.Time())", contains no namespace name and stays the same. So do the resource keys FirstString and ThirdString. Only the namespace qualifying ResourceStrings changes. global::CodeDomAdapters, global::App.Facility.InstanceExpression and global::Model.ConvertHelper are separate namespaces and are not affected.

Beyond this file, every consumer has to move together, or the build breaks partway. That includes ReferenceComputation, TerminateBlock, TransferBlock, ComputeNodeBase and the declaration of the namespace itself. I also need to look for anything that names these types by string, such as reflection lookups, serialized type names or generated-code templates. Those would compile fine and then fail at run time if they still say Core2. XML doc comments and cref attributes that mention Core2 should be updated too, so the documentation does not go stale.

For verification, the important property is that behaviour is unchanged. The project must build with no remaining Core2 references. A test on TimeBlock should check that ToDescriptor and ToReference still return a Marker with TypeMask.Optional and ScopeKeyword.Time. It should also check that ToString still yields ResourceStrings.ThirdString and that Translate returns the same string. The code emitted through EmitMember and EmitStatements for a block made by Prepend should still produce the same field name, built from "var" plus the unit id. It should also produce the same assignment. Generating code for an existing model before and after the rename, and comparing the output, would be the strongest check.